When a payroll SEPA export skips a transfer, for example because the receiver's IBAN is invalid and the error goes to the .err file, the document rows behind that skipped transfer are still marked as sent once the file is saved. Only rows whose transfers actually appear in the XML should get a sent timestamp. Otherwise the rejected payments are never retried.

The main loop jumps to the Next_NoSave label when a grouped row cannot be written, such as on a bad receiver IBAN. Right now that label sits before the block that, when blnIsPayroll is set, runs the per-row query and gathers the idwdocumentrow values that are later marked as sent. A skipped transfer therefore falls through into that gathering step, and its rows get SentTS even though no CdtTrfTxInf was produced for them. The fix is to move the label below the gathering block but keep it above the mCallback.Notify progress call. Skipped rows still report progress and can still be cancelled, while only written transfers contribute IDs. Moving the Notify call together with the label keeps the cancel path, which clears strErrAll and exits without saving, working for every row. Adding an extra flag check around the gathering block would also work, but moving the label is smaller and matches the jump's intent. I also need to update the comment on the query so it says the IDs are gathered for written transfers.

A test should run a payroll export where one receiver has an invalid IBAN. It should check that NbOfTxs is 2, that the .err file names the bad IBAN, and that only document rows 2 and 3 end up with SentTS set.